When I retire (forget) a live login that is not the one the vault currently holds as its saved login, the saved entry still gets replaced by whichever login takes over the market. Retiring an unrelated login should leave my saved login alone. Only when the retired login was the saved one, or nothing is saved at all, should the takeover login become the saved entry.

In HostController, after the switch in the forget path, the code reads _liveLogin as `now`, the login that took over the market rather than the one being retired. Whenever there are takeovers, a live login is set and the vault is available, it looks up the matching entry in LoadConnections and, if found, probably promotes it to the saved entry. Nothing checks whether the retired login was the one the vault held, so a different saved login gets silently overwritten. The method already seems to track this: `wasSaved` probably says whether the retired login matched the saved one, and `saved` is the vault's current entry, possibly null. I will make the promotion also require `wasSaved || saved is null`. That stays the narrowest fix and leaves the takeover logic itself unchanged, rather than reworking how the next login is chosen.

The test needs a host connected live with a "backup" login stored only in the connections list. Then a different login, "other", is saved as the vault's held entry. Calling ForgetLoginAsync must leave vault.Load() returning "other". The existing tests around the saved login being retired should still see it replaced by the takeover.